The plugin should install its hooks the same way whether BepInEx loads it or a test host starts a fresh copy from its own folder. Tests need exactly the Plugin class's patches, so they can take them out cleanly afterwards.

Today Awake loads the bundle and then calls new Harmony(Guid).PatchAll(typeof(Plugin)). As far as I know, the overload that takes a Type is a HarmonyX convenience. A host that uses a plain HarmonyLib build probably lacks it, so the plugin would not start there. CreateClassProcessor(type).Patch() exists in both. It applies only the patch methods in Plugin, which is the scope I want. PatchAll on the assembly would widen the scope to every class, and it would pick up patches from a copy loaded with Assembly.LoadFile in a way I cannot predict.

One thing to check: the class processor may skip a type that carries no class-level HarmonyPatch attribute, so I need to look at how Plugin declares its hooks. The log line and the early return on a failed bundle load stay as they are. A test should confirm that both AfterGetItemVisualPrefab and AfterCharacterAwake take effect, by checking report.txt after a prefab request and a Character waking. It should also confirm that unpatching those two methods leaves no hook behind for the next test.